In the new-account settings windows (EasyPost, Pitney Bowes, Asendia and the others), clicking verify again while a check is still running starts a second, overlapping verification. Only one verification per window should run at a time, so the account isn't verified or added twice.

Today `Authenticate(EasyPostShipperAccount account)` awaits `ThreadFactory.Instance.Start` to run `VerifyAccount` on a worker thread and logs any exception through `UIDiagnostic.Error`. Nothing stops it from being entered again while that await is pending. A second trigger therefore starts a parallel `VerifyAccount`, and probably a second `OnAccountAdded` for the same account. The sibling windows for Pitney Bowes, Asendia and the rest have the same shape and need the same fix.

I'll use a plain bool field that is checked and set at the start of `Authenticate` and cleared in a `finally`, so it is reset on success and on a caught exception. Checking and setting the field isn't atomic, so this assumes calls come from the UI thread, which is probably where `Authenticate` is started. If so, a `SemaphoreSlim` or lock would be heavier than needed. Disabling the button would also be a way, but it leaves other callers of `Authenticate` unguarded. A repeat call on the EasyPost window just returns. The Pitney Bowes version returns false, which callers should treat as "not authenticated". A test should start one authentication, fire a second while the first is pending, and check that `VerifyAccount` runs once. It should also check that a later call works after the first finishes or throws.